The sudoku code is full of misspelled identifiers that make it hard to read and search. Examples are `DisabeldAllNineNumber` on the number keypad manager, `GiridItmeClick`, `gridItmeCtrls`, `selectGridItmeCtrl`, `Perfab…` locals and `isFiill` on notes. Inside the keypad manager's setup loop, the clone of the number item is also named as if it were a grid item. Please correct these spellings throughout the project so the names say what they mean. Behaviour must not change, and every caller must keep compiling.

In NumberItemManager.Init, I take the "NumberItem" child into a local called `PerfabNumberItem` and clone it nine times, for i from 1 to 9. The clone is named `cloneGridItem`, which looks copied from the grid manager. Each clone gets a NumberItemCtrl on its "Number" child and is added to `numberItemCtrls`. A scheduled task at 250 then calls `DisabeldAllNineNumber`. The same public method is called again in the highlight path once `isHighLightOnlyNumber` is set, before the matching key is re-enabled. None of these names is wrong in what it does. The problem is only the spelling, plus a local name that misstates what it holds.

I'll rename the locals to `PrefabNumberItem` and `cloneNumberItem`, and rename the method to `DisableAllNineNumber`. The locals are private to Init, so they're easy. The method is public and has at least one outside caller: GridItemCtrl clears hints through `NumberItemManager.Instance.DisabeldAllNineNumber()`. That caller has to change in the same step. The rename also covers `gridItmeCtrls`, `selectGridItmeCtrl`, `GiridItmeClick` and `Note.isFiill`, which touches GridItemManager, GridItemCtrl and TutorialManager. In GridItemManager, a local list is already named `gridItemCtrls`, and it would shadow the renamed field inside `GridItemClick`. So that local becomes `areaItemCtrls`. The Note class definition and any other users of these names probably change as well and still need checking.

A compatibility alias for the old names doesn't seem worth it, since every caller is in this project. The risky part is anything that refers to these names by string rather than through the compiler, such as Button onClick handlers wired up in the Inspector or serialized data. I still need to look for those. Behaviour should stay the same, so I'll check that the project compiles and that a playthrough behaves as before. Keys should still go disabled shortly after start, and highlighting should still leave only the chosen digit active.